The level-five game controller has some hard-to-read spots. The combo-meter drain is written as `(float)1 / 3`, which looks like it might be integer division. The hint routine stores the "HiddenObjects" container in a variable named `_yourGame`, which says nothing about what it holds and does not match the name its own warning message uses. There are also redundant casts and parentheses. I want this cleaned up so it reads clearly and matches the tidying in the other level controllers. Gameplay must not change: the same drain rate, hint placement and touch detection.

The combo handling in this controller has five near-identical branches, one each for `combo2x` through `combo6x`. Each branch lowers `combos.comboFull.fillAmount` by `(float)1 / 3 * Time.deltaTime`. The cast binds to the literal 1 before the division, so this is already float division and the meter drains by a third per second. The problem is that a reader has to stop and work out the precedence. A float literal, `1f / 3`, gives exactly the same value and can't be misread. I'm changing all five branches the same way and leaving the `<= 0` checks and the flag resets alone.

`HintTheObject` looks up "HiddenObjects" with `GameObject.Find` and stores the result in a local called `_yourGame`. That name hides what the object is. The `else` branch already logs "hiddenObjects is null: ", so the code itself points to the right name. I'm renaming the local to `hiddenObjects` everywhere it appears in this method: the null check, the `childCount` read, the collider test, the position and rotation copies, and the warning. It's a method-local variable, so nothing outside the method can depend on its name, and the string passed to `GameObject.Find` stays the same.

On the pooled hint object, the position is built with extra parentheses around each component. I'm dropping them. The values don't change: x and y come from the child's position, and z stays at 20. The rotation copy stays as it is apart from the rename. I'm not restructuring the loop by caching `GetChild(i)` in a local. That would be a reasonable follow-up, but it goes beyond a readability pass, and I want this change to be obviously behaviour-preserving.

`RaycastFunct2D` casts the result of `Camera.main.ScreenToWorldPoint` to `Vector2` before assigning it to a `Vector2`. Unity has an implicit conversion from `Vector3` to `Vector2` that drops z, so the explicit cast adds nothing. Removing it keeps the same value, the same zero-direction `Physics2D.Raycast`, and the same collider lookup. The level-six controller is getting the same simplification in its touch raycast, so the two will read alike.

The same kind of tidying is going on in the sibling controllers. Level six renames its child-count variable, level seven uses the short `Dictionary` name, and level eight names its text array `texts`. I'm keeping this file in the same style but only touching its own code. The other level controllers probably have similar `(float)1 / 3` expressions or vague local names that still need a look, but that work belongs in their own files.

Since nothing here should change behaviour, a test should pin down the current behaviour rather than anything new. After one simulated second with any combo flag set, `fillAmount` should have dropped by one third. Calling the hint routine with a child whose `Collider2D` is enabled should put the pooled object at that child's x and y with z of 20, using that child's rotation. When "HiddenObjects" can't be found, the warning path should still fire. `RaycastFunct2D` should return the same collider name for a screen point over a known object, and an empty string when the point hits nothing. If those checks pass both before and after the cleanup, the change is purely cosmetic, which is what I want.